The line-to-plane component uses cryptic local names: the axis parameter is held in `iInt`, and the chosen axis index is held in `iint`. The two differ only by case, so the code is hard to read and easy to get wrong. The names should say what they hold, so the component reads clearly, with no change to its inputs, outputs, messages or geometry.

Today `RegisterInputParams` casts `pManager[1]` to `Param_Integer` and stores it as `iInt`. It then adds the six named values from `Names`. In `SolveInstance`, the chosen axis is read into `iint`. Values below 0 or above 5 are rejected, the index sets `Message` from `Names`, and it drives the switch that builds the output plane from `X` and `Y`. These are two different things, a parameter object and an integer, and their names differ only by case. I rename the parameter variable to `axisParam` and the integer to `axis`, which matches the input's "Axis" name.

This is a rename only, so behaviour must stay the same. The default of 0 and the 0–5 bounds check stay. The `Message` text and every switch case stay. `iLine`, `oPlane` and the vector names keep their current form, so the edit stays small and in line with the same cleanup in sibling components. A test should confirm that each axis value from 0 to 5 still produces the same plane and message, and that an out-of-range value still returns early.